Ticking the border checkbox on a selected image in the editor leaves the original image in place and appends a bordered copy at the end of the parent, so the picture appears twice. Unticking does not remove the border. The border should wrap the image where it stands, and unticking should take it off cleanly.

Today, when borderCheckBox is checked, the handler clones the selected ImageElement. It creates a div with class "border", appends that div to the image's parent and puts the clone inside it. The original img is never touched, so the editor ends up with two images, and the bordered one sits at the end of the parent rather than in the image's spot. For an image inside a link, that means after whatever else the link holds. The unchecked branch only clears img.@class, but the border lives on the wrapping div, so nothing visible changes. I'll drop the clone entirely. I'll replace the img with the div in its parent, then append the img into the div. That keeps the same element, its attributes and its position, and the link still encloses it.

To remove the border, I'll look at the image's parent. Only if its class is "border" will I remove that element and keep its children. That way an image without a wrapper, like one directly inside an anchor, is left alone. The test should use a linked image with align, width and height set. Checking the box should give exactly a div.border inside the anchor with the single img inside it. Unchecking should restore the anchor directly around the img, with no "border" left in the HTML.